The check-deposit workflow never learns the user's deposit limits or account keys. The transaction-limit check in Initialize only does anything if limit messages were loaded beforehand, and nothing loads them. The amount entry modal also has no idea how much the user may still deposit. The deposit hub session should supply the limits and keys when the workflow starts, and the amount modal should show the remaining limit.

At the moment, Initialize iterates over TransactionLimits, and a comment there says the list must be filled through ProcessLimitMessages first. No one fills it, so the check does nothing. The authorization call IsUserAuthroized already reaches the hub, but the service and model layers type its result as RdcResponseBase, which drops the account keys and limit messages. I am changing that return type to SingleSignOnResponse through IRdcService, the API service, the mock and IRdcModel, keeping the misspelt name. Initialize then awaits the session after base.Initialize. Any status other than OK, including a null session, sets _failure to RDCFailure.GenericFailure and returns early. Otherwise it stores session.AccountKeys in _accountKeys and passes LimitMessages, or an empty sequence when they are null, to ProcessLimitMessages.

For the amount modal I set DepositLimit to the minimum AmountRemaining across AmountLimits. DefaultIfEmpty handles the case where there are no limits. A test should cover three things: a non-OK session yields GenericFailure, null LimitMessages leaves the list empty without throwing, and DepositLimit equals the smallest remaining amount.